The statistics screen fills sixteen value labels, but their names follow no pattern. Some are numbered toolstrip names with gaps (toolStripStatusLabel2, 3, 5, 7, 9, 11, 13), some are descriptive (thisMonthLabel, numClientLabel, animalLabel), and the unoccupied kennel-days figure is written by another file to a label with an unclear name. Anyone maintaining the screen has to look up which control shows which figure. All the figure labels should follow one ordered naming scheme that matches their place on the screen. Every figure must keep its current value and its current error handling.

The refresh method works out several figures, and each sits in its own try block with an empty catch, so a failure in one leaves the others filled. The current-bookings count m goes to toolStripStatusLabel2. The count i goes to toolStripStatusLabel3. The rounded occupancy percentage goes to toolStripStatusLabel5. The four counts ycount, ocount, on and or go to labels 7, 9, 11 and 13. The month and year comparisons, upcoming, past-year, client and animal counts go to descriptively named labels. A separate method counts uncovered kennel-days across viewedWeekDates and writes them to a label named ႨႼ. The odd-numbered gaps and the mix of styles make the screen hard to follow.

I am giving them one ordered set of names, m_StatValue1 through m_StatValue16, numbered in the order the figures appear. m corresponds to 1, i to 2 and occupancy to 3. The kennel-days figure in the other method takes 4. The four counts take 5 to 8, the six month and year figures take 9 to 14, and clients and animals take 15 and 16. I prefer numbered names to per-figure descriptive ones because part of the set already had descriptive names, and those never settled into a pattern. A single sequence that follows the layout is easier to check against the form. Nothing about what is computed changes: the rounding, the BookingStatus comparisons and the per-block try and catch stay as they are.

The controls have to be renamed in the form's designer code too, and probably in the resources or event wiring, or the build breaks. The kennel-days method lives in another file and has to write to m_StatValue4 in the same pass. I also need to search for any other place that still reads the old label names.

A test should open the statistics screen on known data and check that each of the sixteen values appears in the same position as before. That includes the occupancy figure: 3 occupied of 8 kennels should still show 38. A failing query should still leave that one label unchanged while the others fill.